CoinsMediator subscribes and unsubscribes its OnCoinsChanged handler by wrapping it in explicit new Action(...) delegates. This is noisy and out of step with the cleanup going on elsewhere in the UI code. The subscription behaviour must stay exactly as it is, including protection against double subscription.

When activated, CoinsMediator refreshes through OnCoinsChanged, removes and then adds the handler on model.CoinsChanged, and tweens the rect to showPosition. When deactivated, it removes the handler and tweens to hidePosition. The remove-before-add step exists so that repeated Activate(true) calls cannot subscribe twice. That only works because delegate removal compares the target and the method, not the wrapper instance. So a fresh new Action each time has always removed correctly, and the explicit wrapper adds nothing.

I'll switch to the method-group form, which compiles to the same delegate. I'm not touching the ordering or the tween calls. The same cleanup is being applied to TweenCallback and UnityAction elsewhere, so this keeps the codebase consistent. A test should check that calling Activate(true) twice still fires the handler once per coin change. It should also check that Activate(false) stops further calls.